The failure paths in this wrapper's exported accessors store a fallback value in a local named result just to return it on the next line. This adds noise to generated-style interop code that people read when tracing errors. The failure returns should read directly, and behaviour must not change.

Right now each accessor catches the exception, hands it to ExchangeHost.ReportException, and then, outside the catch, declares a local result set to default(nint) or 0.0 and returns it. The local serves no purpose. It is never touched between the declaration and the return, so returning the literal straight away is the same thing. I'm keeping the comments above these returns because they carry the useful warning. A zero handle signals a reported error, and a failed get_Value gives 0.0, which can't be told apart from a stored zero. The comments should sit directly over the simplified returns.

The returned values are unchanged: zero for the handle and 0.0 for the double, so callers notice no difference. The other wrapper files in this namespace that use the same pattern probably need the same cleanup to stay consistent, and I still need to check them. A test only needs to confirm that a failing call still returns zero or 0.0 after reporting the exception.